The display-unit converter for chart axes still accepts the old model context in its Apply and Create calls, in its unit-model load and save calls, and in its private label helpers. The rest of the drawing converters are moving to the workbook-level context type that the import/export pipeline now passes around. Left alone, this class no longer fits the shared converter contract, so the project will not build or the class will drift from the others. The display-unit converter should accept the same context type as its siblings, and its load/save behaviour should stay exactly as it is.

Today this converter stores the FormatSet in Apply, keeping a null so that a later Create starts fresh. Create either edits the saved model in place or clones it, depending on styles. LoadUnitModel and SaveUnitModel handle the ChartExtensionModel form, and SaveUnitModel writes nothing when DisplayUnitKind is None. CreateLabelModel returns null when ShowDisplayUnitLabel is off, and ApplyLabelModel reads a null as "label hidden, shape format cleared". Every one of these methods takes a ModelContext and passes it down to the label helpers. That parameter type is the only thing that has to change.

The other drawing converters, including the glow, soft-edge, reflection, trendline, shape, and text-body ones, are switching their Apply/Create signatures to WorkbookContext3. The shared converter interface probably switches with them, so this class has to follow or it stops implementing the contract. I could add overloads that take both types, or adapt one context into the other. That would leave two paths to keep in sync for a purely mechanical migration, so I am changing the parameter type directly on all six methods, the private ones included. The context then flows through unchanged. I am not touching the body logic. The null handling, the styles clone-versus-reuse choice, and the DisplayUnit.None early return all stay as they are.

I still need to check whether anything in these bodies uses a ModelContext-specific member that WorkbookContext3 may not have. I also need to update callers that construct or pass a ModelContext into LoadUnitModel and SaveUnitModel. A round-trip test should pin this down: load an axis with a display unit and a visible label, save it, and compare. A hidden label should come back as null. An axis with no unit should produce no extension model.